Glider movement coroutines run at different real speeds on different devices because each rendered frame advances by the physics step rather than by real elapsed time. A move meant to last a set number of seconds, or to go at a set speed, should take that long on any frame rate.

Both coroutines resume once per rendered frame via WaitForEndOfFrame, but they advance by Time.fixedDeltaTime. MoveOverSpeed moves by speed * fixedDeltaTime each frame, and the seconds-based lerp adds fixedDeltaTime to elapsedTime each frame. So real duration scales with frame count: faster devices finish early and slow ones drag. The existing comment even admits the step uses the fixed timestep but runs per frame.

I could switch to WaitForFixedUpdate to keep the fixed step, but that ties cosmetic motion to physics ticks. I'll use Time.unscaledDeltaTime, which measures real frame time and probably keeps these animations running if timeScale is changed. Edge cases: MoveTowards never overshoots, so MoveOverSpeed still stops exactly at end. A long frame can jump the lerp close to or past its duration, and the final snap to end covers that. The same per-frame fixedDeltaTime pattern appears in other timers and needs the same fix. A test should check that the wall-clock duration stays the same across frame rates and that the object ends exactly at end.